The EDP exception repository reuses the local name `set` in three methods: the fetch by id, the delete by id, and the add-or-update. In each method it holds a single entity, not a DbSet, so readers can mistake it for a collection. The variables should have names that say what they hold, with behaviour left exactly as it is. This is part of a wider naming tidy-up across the DAL.

The name `set` means different things in different methods. In the get-by-id method it holds the result of `FirstOrDefault`, which may be null, and the method returns it straight away, so the local adds nothing and the expression can be returned directly. In the delete method it holds the entity found by `First`, which throws when nothing matches, and that entity is then passed to `Remove`; I'll call it `edpException`. In the add-or-update method it is the row already stored for `item.Id`. It is null-checked to choose between `Add` and `SetValues`, so `existing` describes its role.

This is a rename only. The queries, the First versus FirstOrDefault semantics, the null check and the `SaveChanges` calls all stay the same. The other DAL files in the same sweep (`currentYearId`, `database`, `rozbicie`, `zapisRozliczIdDlaRozliczen`) follow the same idea. No new test is needed. The existing tests for get, delete and add-or-update, if any, should still pass: get returns null for a missing id, delete throws for a missing id, and add-or-update inserts or updates correctly.